Several test classes each keep their own private copies of the same UI helpers: realizing a control's handles, deferring a dialog step onto the form's loop, reading a grid column, and waiting for a condition. The copies drift and get borrowed across namespaces. One shared version is wanted so every test uses the same behaviour.

In the dispatch tests I have two internal statics. Realize forces Handle on a control and its children, because a date picker only has its text once its handle exists. Later does form.BeginInvoke so a dialog's button runs after the answering timer's tick, which lets the next tick answer the message box it opens. The Account and Package tests define Later again, Waybills3 defines Realize again, and Column is defined twice. Package reaches into WaybillQueryTests.Column. WaitFor exists twice with different bounds. I'll move all of these into the Session helper in TMS.Tests.Client and add using static TMS.Tests.Client.Session, so the existing unqualified calls like Realize(page) keep compiling without being renamed.

The merged versions differ slightly from some old ones. The shared Column converts with the invariant culture. The shared WaitFor keeps the 1500×20ms loop and also asserts at the end. So the BasicData caller now fails when its condition never comes true, and MainFormTests gets a different loop than its old 600×50ms one. Any remaining static imports of WaybillQueryTests could make a name ambiguous, so the Reports and WaybillQuery files still need a check that nothing there still defines Column. The existing dispatch and package tests are not enough to show the behaviour is unchanged.